When a Teams channel message shows an inline image, the backup loses the picture and keeps only the text. The backed-up message body should hold the image itself, so that restored or archived messages still show what people posted.

Right now the Teams backup test expects exactly three messages in the first backup. It compares the bodies after stripping the html/head/body wrapper, and none of the three carries an image. I need a message that shows an image to survive the backup. Its hosted image reference probably points at Graph content that needs auth and won't resolve later, so the backup should fetch that content and write it into the body as a data URI. The body then stays self-contained. That is cleaner than saving the image as a separate posted file that the message only points to.

In the test I keep the three expected text-only messages, filtering out anything containing "poster". I then assert that exactly one message mentions the poster and that it contains an img tag with a data:image/Jpeg;base64 source. The seeded test data still needs a message with that image, and the backup code still needs the download-and-inline step.